Today the raw ABDM API response shown to the user, `finalrecordvaluetakeintextbox`, lives in a single shared static field on `Global`. When several users work at once, one user's txnId or message response can overwrite another's. The user could then see or act on someone else's patient data. Each user's latest response needs to stay private to that user's own session.

In this controller, each call that gets back a response containing "txnId" or "message" copies the whole response string into Global.finalrecordvaluetakeintextbox. That field is static, so every request in the process shares it. Whichever request writes last wins, and a later read on behalf of another user gets the wrong payload. The same pattern shows up for XtokenSessionmastername in other controllers. There the link token is already moving into HttpContext.Session, and the old comment describes concurrent uploads for different patients overwriting each other's token. I am following that approach here with Session.SetString under the same key name, "finalrecordvaluetakeintextbox". Keeping the name makes readers easy to update.

Other Global fields in this file, such as oldtxtidSessionmastername, are still static. I am leaving them for now and changing only the writes to this one value. Every place that reads the value probably has to switch to Session.GetString with a null fallback, because a session with no response yet returns null. SetString will not accept null, so responses that might be null need a guard. Session middleware also has to be configured. A test should check that two separate sessions writing different responses each read back their own.